Copying rows that carry a mix into a project's price list has two problems. If the same part appears in more than one copied mix, or twice in one mix, and it is not yet in the project's price list (cost_tj_cjb), it gets added several times. Also, the row's own price record and its detail entry can pick up the wrong unit prices, often the last part's prices from an earlier mix. The price list should hold each material once per project, with the row's real prices. For a copied mix, that means the summed part prices.

Here is what the method does now. For each copied row, it walks the row's mix parts. For each part it runs a query against cost_tj_cjb by cjid and gcid, and if nothing comes back it queues an insert into arr_Sql. The queued statements only run later, so the lookup cannot see inserts queued earlier in the same run. The row itself is then written to Cost_tj_hlb. If the row's material is missing from cost_tj_cjb, that is queued too.

The duplicate part entries come from that timing. Two mixes can share a part that is not yet in the price list, or one mix can list it twice. Each time, the database query comes back empty, so the same part is queued more than once. I'll keep a list of cjid values already queued for insert, declared at the top of the method so it spans every row in the run. A part is queued only when the query finds nothing and the part is not already in that list, and it is added to the list at the moment it is queued. The cjid values are compared as strings, so ArrayList.Contains uses value equality. The row-level insert for boz["cjid"] does not consult this list; I'm only guarding the mix parts here.

The wrong prices come from zdedj, zscdj and znbdj. The existing comment already admits they still hold the last part's prices from the mix loop, or values from an earlier row, and are never reset per row. The Cost_tj_hlb insert takes schs from zscdj when it is nonzero, and nbhs from znbdj with no fallback at all, so nbhs can end up zero or stale. The cost_tj_cjb insert for the row picks between the z-values and the row's own prices the same way. I could reset the z-values at the start of each row, but that keeps two parallel sets of prices that must stay in step. The row's own dbldedj, dblscdj and dblnbdj already carry what I want, and for a copied mix those are the summed part prices. So I'll use them directly, both in the detail insert and in both branches of the price-list insert, keyed on Common.isygz. I'll rewrite the comments to say that.

I still need to check whether zdedj, zscdj and znbdj are read anywhere else in the method. If nothing else reads them, they can probably go in a later cleanup, but I won't touch them now. The non-isygz branch of the Cost_tj_hlb insert has no schs or nbhs columns, so it needs no change.

The matching routine in LibComputeTJB has the same two faults, so it has to change with this one. Its mix-part insert needs the same queued-cjid guard. Its row-level cost_tj_cjb insert uses phdeSL, phscSL and phnbSL, the mix-part prices, and should use the row's dblDEDJ, dblSCDJ and dblNBDJ instead. Keeping the two routines in line avoids different price lists depending on which path did the copy.

Tests should cover four things. First, copy two rows whose mixes share a part that is absent from cost_tj_cjb, and check that exactly one insert is queued for that part; a single mix listing a part twice should give the same result. Second, for a row with a mix, the Cost_tj_hlb schs and nbhs, and the new cost_tj_cjb dedj, scdj and nbdj, should equal the row's summed unit prices. Third, a row without a mix, copied after one with a mix, must not inherit the earlier part prices. Fourth, nbhs should no longer come out zero when the row has its own nbdj.